Under Mono, calls to the headquarters service made from the window hang: the window waits for the call to return, but the call never completes. The service calls should finish and return their result, or propagate their error, no matter which thread or context starts them, so the application stops freezing.

Today the generic `Llamar` helper runs the given call on the channel and then closes the channel; if anything throws, it aborts the channel and rethrows. It runs on whatever thread calls it, so when the window invokes it, the window's `SynchronizationContext` is current. Mono's HTTP client captures that context and schedules the continuation of its request write onto it. The window thread is blocked inside the call waiting for that continuation, so it can never run, and the two wait on each other.

I want to clear the context for the duration of the call and restore it afterwards in a `finally`, so the caller's context comes back on success, on failure after `Abort`, and on rethrow. I prefer this over pushing every call onto another thread or making the UI code asynchronous, because it is local and the callers stay the same. Callers that have no context simply restore null. A test should call through a context that only runs work when pumped, check that the call completes, and check that the original context is current again afterwards.